The types file for the Menus and ActnList units has a header comment that no longer says what it holds: it also carries help and hint types such as THelpType and THintEvent. TPopupAlignment is also written in a different style from the neighbouring declarations. Both should read accurately and consistently, so readers trust the file.

Right now the header says the file holds the Menus and ActnList types "that their classes and their callers name". But THelpType and THintEvent also live here, and they are help and hint types that the menu and action classes refer to. The comment should name them, so nobody goes looking for those types in some other unit. TPopupAlignment is the odd one out in its layout. It is indented with spaces, casts every member with (byte), and ends with a trailing comma. The plain form, tab-indented with bare literals, is probably how the other hand-written enums read.

The bare literals 0, 1 and 2 produce the same values as the casts did, and the enum keeps its byte base. paLeft, paRight and paCenter keep their order and numbers, so any stored or interop use is unaffected. This is a cosmetic change. I don't need a new test beyond the file still compiling. The menu tests being added alongside exercise the menu types, but I'll check whether any of them reach TPopupAlignment before counting on them as a check here.